The file list shows wrong sizes in KB. An empty file shows 1KB, and a file of exactly 1024 bytes shows 2KB. Every exact multiple of 1024 is over-reported by one. Sizes should round up to the next whole KB instead, so 0 bytes reads 0KB and 1024 bytes reads 1KB.

The size field is parsed as hexadecimal into sizeInBytes and divided by 1024 as a decimal. Then sizeInKbRounded is computed as the truncated integer plus one. That acts like a ceiling only when the value has a fractional part. For whole values, such as 0 or exactly 1.0, it adds an extra KB. So 0 bytes shows 1KB and 1024 bytes shows 2KB.

I'll use Math.Ceiling on the decimal and cast the result to int. This gives 0KB for an empty file, 1KB for 1 to 1024 bytes, and 2KB for 1025 to 2048 bytes. Math.Ceiling needs System in scope, so I should check this file's usings. The label text and its formatting stay the same. A test should pin the boundary values: 0, 1, 1023, 1024, 1025 and 2048 bytes should show 0, 1, 1, 1, 2 and 2 KB. It should also include one hex input, such as "00000400", to confirm the parsing.